The generated Lua binding for ScrollRect registers members that Lua scripts never use. These are the event-handler methods OnInitializePotentialDrag and OnScroll, and the tuning properties movementType, elasticity, decelerationRate and scrollSensitivity. Each one adds a registration entry and a C# callback to the binding. Together they bloat the wrapper and widen the surface bound to the UI assembly, for no benefit to scripts. The Selectable, InputField and Toggle bindings are being trimmed the same way. After this, ScrollRect should expose only what scripts rely on, and everything else should keep working as it does now.

Today UnityEngine_UI_ScrollRectWrap builds two tables. A LuaMethod array registers StopMovement, OnInitializePotentialDrag, OnBeginDrag, OnEndDrag, OnDrag, OnScroll, New, GetClassType and __eq. A LuaField array pairs each property with a getter and setter. Every field accessor follows the same template. It fetches the object with LuaScriptMgr.GetLuaObject and casts it to ScrollRect. If the object is null it raises a Lua error, either "unknown member name X" for a table or "attempt to index X on a nil value" otherwise. It then pushes the value or reads argument 3 and assigns it. The event methods check for two arguments, resolve self with GetUnityObjectSelf, read a PointerEventData and forward the call.

The need is scope, not a bug. Scripts drive scrolling through content, horizontal, vertical, inertia, viewport, onValueChanged, velocity and the drag methods. The other members are Inspector-tuned settings or EventSystem callbacks that Unity invokes itself. Keeping them costs a template-sized block apiece and ties the binding to members the scripts never call. The sibling wrappers for Selectable, InputField and Toggle are being cut down in the same spirit, so ScrollRect should be consistent with them.

There are two ways to do this. One is to edit the wrapper by hand. The other is to narrow what the binding generator exports for ScrollRect and regenerate. The generator route is probably what the project intends, because a regeneration would otherwise bring these members back. Whichever way I go, the wrapper has to end up with no register entry and no function for OnInitializePotentialDrag, OnScroll, movementType, elasticity, decelerationRate or scrollSensitivity. Removing only the registration entries would leave dead static functions behind. Removing only the functions would fail to compile, because the arrays still reference them. So both go together.

The edge cases are mostly about who still reads these names. Lua scripts are the risk: any script that writes scrollRect.elasticity, reads decelerationRate, or calls OnScroll would hit the "unknown member" path, or plain nil, at run time, not at build time. Before finalizing I need to search the Lua sources for each removed name. That includes string-built accesses and any Lua-side enum table for ScrollRect.MovementType, which may exist only to feed movementType. I should also check whether a MovementType enum wrapper is still registered and is now unused. The kept members do not change: the inertia getter and setter, the drag methods and the other fields keep their bodies and their order in the arrays.

The sibling wrappers change on the same basis. Selectable drops FindSelectableOnLeft and FindSelectableOnRight, the pointer and select handlers, and the transition, targetGraphic and image fields. InputField drops ActivateInputField, DeactivateInputField, OnSelect, OnDeselect and OnSubmit, along with fields like textComponent, placeholder, contentType, characterLimit, onEndEdit and isFocused. Toggle drops OnSubmit and toggleTransition. The same script audit applies to each of them. Any hand-written code that registers or references these wrapper functions also needs a look.

A test should load the binding and check that ScrollRect still answers for content, horizontal, vertical, inertia, viewport, onValueChanged and velocity. StopMovement, OnBeginDrag, OnEndDrag and OnDrag should still be callable. Indexing a removed member such as elasticity should now resolve to the binding's unknown-member behaviour rather than silently succeeding. A smoke run of the screens that contain scroll views would catch any script I missed.